The TCP server test calls `Framework.Send` with a port and opens a fresh connection for every request. The server keeps one connection per remote address, and 127.0.0.1 belongs to the native framework. The test's requests therefore clash with that connection. Tests need a way to talk to ManagedFramework's server that behaves like a distinct, persistent peer.

Right now `Framework.Send(int port, string request)` builds a new TcpClient to 127.0.0.1 on the given port for each call. It writes the request with a trailing 0 byte, reads until the 0 byte comes back, and then disposes the client. The server serves one connection per remote address, and 127.0.0.1 is the native framework's own address. A test client coming from that same address competes with the native side, and it reconnects for every request as well. The sensible fix is to bind the client locally to 127.0.0.2 on an ephemeral port and keep a single static connection to 127.0.0.1:5005 for all requests.

Since only 5005 is ever used, I'll drop the port parameter. Every caller then has to change, including the three calls in `TcpServer_RunsTheCommandsOfTheLocalTable`. Other callers in the project probably need the same update. The test should still pin down three replies on the kept connection: the alias list for GetServiceAlias, an Error reply for an unknown command, and an Error reply for input that isn't XML.